The feature track script editor panel has no working setup. Its toolbar commands (Ok, Cancel, Help, the Selection drop-down with smart-variable, index and ray entries, Continue, and the script continue and step buttons) are never connected to the panel's handlers, and its internal state is never prepared. The panel should come up once per session with every command wired, selection mode defaulting to smart variables, and the parameter expression line ready. Cancel should discard the pending change and close the open parameter or script, and do nothing when no script block is being edited.

The view model exposes its commands as ICommand properties with private setters, such as ScriptStep, and its methods rely on fields like _scriptEnvironments, _environmentOverride, _workbenchDoc, _editBlock and _editParameter. Nothing in the class builds those collections, assigns the command properties, or subscribes handlers such as StepScriptOnExecute, ContScriptOnExecute, DoHelpExecute or the selection Execute/Update pairs to their UI commands. The result is a panel whose buttons are null or inert and whose dictionaries would throw on first use.

I will add a private constructor taking an IScriptingContext and the initialize flag and passing both to the base. It stays private because the object is meant to be made only once, through Instance or InitializeForDocumentOpen. That matters here because the UICommands come from the shared UICommandManager. A second construction would subscribe the same handlers again, and each click would then run twice. I am deliberately not wiring the window handlers or creating the first environment in this constructor. Those belong to CompleteInitialize, which probably needs state that only exists once the hosting window is up. I will say so in the doc comment so that work does not drift back in here.

The constructor creates the dictionary, stack and hash set, sets _selectionMode to ScriptSelectionMode.SmartVariable, and builds ParameterExpressionLine as a LineEditorViewModel with a null first argument, the view model itself, and context.DefaultApiContext. It also hooks its own PropertyChanged. Next it fetches the step and debug commands into _scriptStep and _scriptContinue and wires them. The "ScriptEditorContinue_1000" command shares ContScriptOnExecute with the debug command, so both continue buttons behave identically.

Ok calls AcceptChange(true) so the open block or parameter closes after applying. Cancel needs care. It acts only when _editBlock is an IScriptBlockViewModel, and then it clears HasScriptChange. If a parameter is open it calls OpenParameter(null, null) on OblaLioFeatureTrackManger, whose spelling is unclear but is the name used for the parameter path; otherwise it calls FeatureTrackManager.OpenScript(null). When no script block is being edited, Cancel must remain a no-op rather than closing something unrelated. The Selection command becomes a parent CommandViewModel with three children in order: smart variable, index, ray. The index, ray and smart-variable entries each get an Update handler so their checked state can reflect the current mode.

The option view models elsewhere are getting similar explicit constructors that take a journal action name, an IHasIsActive and a label. That is the same idea of building and wiring everything in one place, but it does not change anything this constructor needs. I still need to check that Instance and InitializeForDocumentOpen call this constructor with the right initialize value. I also need to confirm that CompleteInitialize does not subscribe any of these command handlers a second time.

A test should pin down several behaviours. Constructing the view model leaves selection mode at SmartVariable and all command properties non-null. Selection has exactly the three children in the stated order. Executing Ok reaches AcceptChange with close set. Cancel with a script block and an open parameter clears HasScriptChange and clears the parameter, but with a script block and no parameter it clears the script instead, and with no script block it changes nothing. Finally, executing the step command once runs StepScriptOnExecute exactly once, which guards against double subscription.